The buffering settings' server loading in the Add Server wizard is unreliable. `LoadServers` and the initial buffer-settings load for a scanned server run on whatever thread performs the loading, even though the server lists are bound to the wizard's pages. They should change on the window's thread. When no WPF application exists, as in tests or headless hosts, the loading should still work and run at once. Today it either touches bound data off-thread or depends on a dispatcher that isn't there.

Right now the startup path calls `LoadServers()` directly, after `UpdateDriveInfo` and choosing the buffer queue path. The add-server path also calls `InitialBufferSettingsLoadForAddServerWizard(found.Item1)` directly after `ScanKSTFor`. Only the loop over the known-servers table connections goes through `Globals.RunOnUIThread`. The lists these calls fill are bound to the wizard's pages, so changing them from a worker thread is probably what causes the trouble. Also, `Globals.RunOnUIThread` presumably assumes a WPF application. Without one, as under a test host, it probably can't marshal anything and needs a look.

I'll add a small private static helper, `OnUIThread(Action)`. It runs the action inline when `System.Windows.Application.Current` is null and otherwise defers to `Globals.RunOnUIThread`. I'll route all three sites through it: `LoadServers`, the known-servers loop, and the wizard's initial settings load. I'm choosing a helper over sprinkling `Globals.RunOnUIThread` around, because the null-application case then lives in one place. The scan itself, `ScanKSTFor`, stays off the UI thread. Only the update to bound state moves. If the initial load throws, I still need to check whether the surrounding catch sees it, which depends on whether `RunOnUIThread` is synchronous. `anyAdded` is set right after that call either way. A test should drive server loading with no `Application` and check that the servers appear synchronously.